Ftp2's callback setters (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, the Verify* and Begin/End upload/download setters, and the rest) pass the delegate to native code without holding on to it. If a caller passes a lambda or a delegate it doesn't store, the garbage collector can reclaim it while native code still holds its function pointer. The next callback during a transfer then crashes or misbehaves. Callers shouldn't have to manage this themselves. An Ftp2 object should keep any callback registered on it alive for as long as the object lives. MailMan, Pem, Upload and ZipEntry need the same behaviour.

Today each setter on Ftp2 is a one-line forward. setAbortCheckCb calls CkFtp2U_setFnAbortCheckW(m_pObj, callbackObj), and the other fourteen do the same with their own entry points. The marshaller builds a function pointer from the delegate, and native code keeps only that pointer. Nothing on the managed side refers to the delegate after the setter returns. The XML doc comment on setAbortCheckCb says this openly and puts the burden on the caller: keep the delegate alive, or the GC may reclaim it while the pointer is still registered.

That rule is easy to break. The natural way to call these setters is with a lambda or a method group, and either one makes a fresh delegate that nobody else references. FTP transfers run for a long time, and the async *Async methods probably make it worse: TaskIdCompleted can fire well after the starting call has returned. A collection between registration and the callback means native code jumps into a freed thunk. Failures like that are intermittent and hard to pin down.

The fix is to have the wrapper own the reference. I'll add one private field per callback type to Ftp2, from m_abortCheckCb through m_verifyUploadDirCb, and assign it in the matching setter before the native call. Then the delegate's lifetime is tied to the Ftp2 instance. I'm not using GCHandle.Alloc, because that would need an explicit Free on replacement and in disposal, and a missed Free leaks. A plain field does the right thing by itself. Calling a setter again overwrites the field, so the old delegate becomes collectable just before native code is handed the new pointer. Passing null clears both sides. Storing before the P/Invoke also means the reference already exists when the native side first sees the pointer.

One edge case remains. The field keeps the delegate alive only while the Ftp2 object itself is reachable. If a caller drops the Ftp2 instance while native work it started still has a callback pending, the object and its delegates can be collected together. The fields also don't change anything about what happens during or after disposal. I'd like to check how the native handle and its registered pointers are torn down. If native code can still call in after the managed object is unreachable, that needs its own look.

The pattern is identical in the other callback-bearing wrappers. MailMan, Pem, Upload and ZipEntry each get their own set of fields and setter assignments. The comments that told callers to hold references change to say the wrapper now does it, including the Upload comment about background uploads and the MailMan note that TaskIdCompleted can fire after the starting call returns. Other wrappers with the same setter shape probably need the same treatment, and I'll go through the rest of the classes that expose set*Cb methods.

A test should register a callback through a lambda that nothing else captures, force GC.Collect and GC.WaitForPendingFinalizers, then run an operation that triggers the callback and assert it fires without a crash. A second test should replace a callback and check that only the new delegate is invoked. Using a WeakReference to the first delegate, it should also confirm that the replaced delegate can be collected once the setter has swapped it out.